In the GPS workflow setup, the link from the base-location update to Bluetooth device selection uses locals named task1, task2 and task3. These names hide what each step is. Readers should see at a glance which task, condition and follow-up are being wired, with no change in behaviour.

Right now the workflow constructor adds m_updateBaseLocationTask as the initial task. It then builds three locals, task1, task2 and task3, and passes them to base.AddTaskLink. task1 is the update-location task. task2 is a ConditionChecker wrapping IsNotFakeGps. task3 is m_selectBtDevicesTask. The next link, the one to m_fakeGpsTask, passes the fields and the IsFakeGps checker inline. So the two branches read differently, and the numbered names make the first one harder to follow. I'm renaming the locals to updateLocationTask, notFakeGpsCondition and selectBtDevicesTask so they match what they hold.

I could also inline everything the way the fake-GPS link does. I'd rather keep the explicit typed locals and only rename them, so the change stays minimal. The values, their types and the call order all stay the same. The locals are used only in this block, so nothing else needs to change. No new test is needed. Existing coverage of the not-fake-GPS path leading to Bluetooth device selection should still pass unchanged.